The seeding routine always writes port 3306 into the serv_com row, so any setup where the database listens on another port ends up with a wrong stored setting. The seeded port should be taken from the environment when one is provided and should stay 3306 otherwise.

Right now the module builds an ADODB.Command that inserts one row into serv_com. It appends each value from a fixed inline array as an adVarWChar parameter whose length is Len(v). The port in that array is the literal "3306". Nothing can override it, so an instance whose database runs on a different port gets a wrong campo_port.

I want to read DB_PORT through Environ and use it in place of the literal when it is present. Environ returns an empty string for an unset variable, but I still wrap it as If(Environ("DB_PORT"), "") so that a Nothing becomes "", and then pick "3306" whenever the result is empty. The rest of the loop does not change. Since the parameter length comes from Len(v), a port of a different width still fits. I am not checking that the value is numeric or in range. Code that later reads campo_port probably expects a number and needs a look. A test should cover three cases: DB_PORT unset, DB_PORT empty, and DB_PORT set to a non-default port. The first two should store 3306 and the last should store the given value.